Two motion-card test classes each carry the same ten-line check that the EMERGENCY input stops jobs and clears on release, differing only in the input number. Each test file also has its own polling wait helper. Fold these duplicates into shared helpers, so a fix to either check lands everywhere at once.

In this test, after the stop-all check, I set _FillCheck to 1 and raise input 2 on the card at CardIp. I then assert that GetOperateDI_EMGSignal and IsEMGStop are true and that MoveAbsSingleSync("X", 5) is refused. Next I drop the input and assert both flags are false and _FillCheck is back to 0. Another card test does the same thing on input 3. Both derive from AxesCardTests, which already holds the shared axes field, so the sequence moves there as a protected instance method taking the card IP and input number. It has to be an instance method because it uses axes.

The waits follow the same pattern. The base WaitFor, the helper tests' WaitFor, the IO tests' Until and the gripper tests' Eventually all poll with slightly different periods and timeouts. One static Poll.Until with a 5 s default replaces them, and WaitFor keeps its 3 s default by passing that in. The callers' assertions stay unchanged, so the existing tests themselves pin down the behaviour. The base class needs cszmcaux for zmcaux, and imports that are no longer used can go.